When the runner lands on an enemy while falling, the bounce should notify the enemy, which then reacts as bounced on. The enemy AI in the game is the runner-level enemy behaviour, so the player script has to talk to that component. Otherwise stomping an enemy does nothing or breaks.

In PlayerMove, the ground check handles the case where the object below has the "Enemy" tag and _r.velocity.y is negative. It fetches an EnemyAI component from the hit transform and calls BouncedOn on it. Then it increments onEnemyBounce. The cached field enemyAI is also typed EnemyAI. The enemies the player now meets probably carry RunnerEnemyAI instead. If so, GetComponent<EnemyAI>() returns null and the BouncedOn call throws, so the stomp fails.

The smallest fix is to change the field type and the GetComponent type to RunnerEnemyAI, and keep the BouncedOn call and the bounce counting as they are. I still need to check that RunnerEnemyAI really exposes a public BouncedOn. I also need to check whether anything else in the project still refers to EnemyAI and should be moved over. A test should place an enemy under a falling runner. It should then check that BouncedOn is called on that enemy and that onEnemyBounce goes up.